For a period on the normal model there is no way to run the consistency checks: the main menu has no entry for them, and the checks screen for the normal model cannot be used today. A "Vérifications" menu entry should open the checks screen that fits the chosen period's model, normal or simplified. It should be available only once a period is chosen. Each check shows its two figures and their difference, and any difference other than zero is shown in red. Without this, errors in a declaration go unnoticed until later.

The normal-model checks screen already has its filling routine, `verifier`, documented as filling each pair for `Data.ID_Periode` with a difference box beside it. The rest of the form is missing. It has no connection or command fields, no Load handler, no helper that runs a scalar query, nothing that flags a nonzero difference, and no close handler. It also imports `DevComponents.AdvTree` and `SIMPL_IS.Metier`, which it probably does not need. The main menu has no entry that opens either checks screen, so users never reach this one.

I'll follow what `Verification_S` already does rather than invent a second pattern. On Load I open one `SqlConnection`, attach one reusable `SqlCommand`, run `verifier`, and close. Opening a connection per query would be simpler to read, but it would open dozens of them for one screen. `ValeurDouble` sets the command text and calls `ExecuteScalar`. It returns 0 when there is no row or the value is `DBNull`, because an absent cell has to count as zero for check 3 to report 100. `Alerte` turns a box red when its text is not zero formatted with "N2". It never resets the colour, which is fine because the form fills once per opening. The comparison uses the current culture's formatting on both sides, so it stays consistent whatever the culture.

The progress window is the awkward part. While Load runs synchronously on the UI thread, I show `ShowProgress` modally on a separate foreground thread that owns its own message loop. The closing side waits briefly with `Thread.Sleep(200)`, then invokes `Close` on the window's thread. Under Mono the window may have no handle yet at that point. `Invoke` would fail, so in that case I hook `Shown` and close the window as soon as it appears. On FormClosing the form disposes itself.

Beyond this file, the main form needs a `mnuVerifications` item. It is enabled on the same condition as `mnuBalance` and picks `Verification` or `Verification_S` from `Data.ID_Modele`. The normal form also needs its designer part with the boxes. A test should cover both models. With a balanced balance of 700 000 each side, check 2 should show `t2_1` as 700 000 in N2, and `d2` should be zero and not red. A cell of 100 with no counterpart makes check 3 show 100.00 in `d3`, in red. The cell is 188 on the normal model and 4699 on the simplified one.